Several SIGE3 export tests each repeat the same setup before calling the lessons' export. They open a connection, create the teachers' group and register every student of the class. The setup should live in one place on the test class helper, so it stays identical across tests and is easy to reuse.

Today Sige3Tests, Sige3SweepTests and HorariosSweepTests each open a connection inside the LicencaTests.ComServidor callback the same way. Each then saves a "Docentes" group of type professor with an empty ExternalID, and calls SalvarUtilzador2 for each student with the student's Pk_IdentAluno as ExternalID. Only the name of the class variable differs (turma or t). If the export ever needs another group or student field, all three copies would have to change together. TurmaDeQuatro already owns Alunos and builds the fixture, so it is the natural home for this.

I'll add a method on TurmaDeQuatro that takes the url, does the same calls over its own Alunos, and returns the SOAP client. That way the tests can still pass it to ExportarHorarios_V2 and query it with GetAllHorario. I considered a shared module function taking the students, but the three callers always pass their own class's students, so a member is simpler. The calls and their order stay exactly as they are now. The existing tests should keep passing unchanged once each one uses the method, and that is enough to show the refactor holds.